In the export flow, the ShowResultHelper instances that display error message boxes sit in variables named messageBoxResult. That name suggests they hold the result of a dialog, when in fact each is the helper that shows the box. This misleads anyone reading the export code. The variables should be named after what they are, with no change in behaviour. This is part of a wider cleanup of misleading local names in the view models.

In the document export routine there are two places where a ShowResultHelper is created and ShowErrorMessageBox is called on it. One is when SelectedDrive is null. The other is when CreateNonExistingDirectory reports failure for the target directory. In both places the local is called messageBoxResult, but it never holds a result. It is the helper object, and the call's return value isn't used at all. I'm renaming both locals to showResultHelper so the name matches the type and what it does. Each is declared in its own block (the early-return branch and the failure branch inside the loop), so reusing one name in both places causes no clash. The log messages, the arguments (message, null, true, 4d), the reset of _exportDocumentsInProgress, the protocol entry and the continue all stay the same.

I'm doing the same kind of cleanup in the other view models. That covers message2 and she in the tooltip and collection code, _selectedUploadTabCommand, the doubled mainMainViewModelProxy parameter, and an incidentsWindow that is really a SimpleMessageBoxView. These are all local or private renames. mainViewModelProxy is a constructor parameter name, though, so I'll still check whether anything passes it by name. No new test is needed because behaviour doesn't change. Existing export tests should still pass, especially those that check the error box appears with no drive selected or when directory creation fails.